The two comparison methods on NexusConfig are hard to read. Each step re-fetches the F# generic comparer and declares its result variable apart from its assignment. The boolean fields go through throwaway temporaries, and the non-generic overload casts its argument again every time it checks for null. One comment also claims that the repeated reassignments matter. I want both methods cleaned up so each field comparison reads as one plain statement. Ordering, null handling and the behaviour of throwing on a wrong-typed argument must stay exactly as they are, because sorting and equality elsewhere depend on them.

There are two comparison methods. The typed CompareTo reads Microsoft.FSharp.Core.LanguagePrimitives.GenericComparer into gcmp. It then compares deploymentMode, deploymentProfile, engineProfile, relationalEnabled, documentEnabled and adminComposition in turn, returning early on a negative result and nesting deeper in the else branches. Before every step it assigns GenericComparer to gcmp again, including the branch that goes on to the ordinal path comparison. The IComparer overload casts obj to NexusConfig once into objTr. It then repeats the cast, (NexusConfig)obj, in both of its null checks, and reads fields through objTr. In both methods the result variables c, c1, c2, c3 and c5 are declared on one line and assigned on the next. The booleans are copied into arg00/arg10 and arg001/arg101 before being mapped to 1 or 0 and compared.

None of this changes what the methods compute. It only makes a long nested chain harder to check. The comment saying "the reassignments at each step hand on the same comparer" describes noise, not intent. A reader could wrongly conclude that the comparer might differ between steps.

I'll read gcmp once at the top and reuse it for every union-field comparison. GenericComparer is a property read, and it probably returns the same comparer each time. Each call already received whatever the property returned at that moment, so a single read keeps the semantics. I'll trim the comment to the part that still holds: the generic comparer is passed so nested values follow F# structural rules. Each cN becomes a declaration with its initializer. The boolean comparisons inline the field reads directly into (x ? 1 : 0).CompareTo(y ? 1 : 0). That keeps the existing rule that false sorts before true, along with the comment explaining it. I'm deliberately leaving the nested if/else shape alone and not collapsing it into a loop or a helper. That would be a larger structural change, and the goal here is readability without touching control flow.

In the IComparer overload I'll rename objTr to that and use it in both null checks instead of re-casting. The important edge case is that the cast still runs first, before any null check, so a wrong-typed argument throws even when this is null, as the existing comment promises. Replacing the later casts with the variable keeps this, since the value is identical. A null obj still casts to null, so that is null and the same branches are taken as before. The dataDirectory comparison through string.CompareOrdinal and the hand-off to NexusConfigComparer.ComparePathsAndGraphOrdinal just take that in place of objTr.

Nothing outside this file needs to change. The variable names are local, and the public surface of both methods stays the same. I should still look at the remainder of the typed method after the path comment, in case it refers to gcmp. Since gcmp stays in scope there, it should still compile and behave the same.

Tests should pin down the ordering before and after. Two configs that differ only in each single field in turn should compare with the expected sign in both overloads. The relationalEnabled and documentEnabled cases should show false sorting before true. A null dataDirectory should sort before a non-null one, and paths differing only in case should not tie. The null cases matter too: a null argument, and a null receiver where reachable. Finally, passing a non-NexusConfig object to the IComparer overload should still throw, and equal configs should still return zero.